The main form's rotate, flip, auto-level, auto-exposure, auto white balance and saturation handlers refer to algorithm names that the toolkit's algorithm-name enumeration probably no longer defines. As a result the form probably does not build, and these edits cannot be looked up or recorded in the edit history. Each handler should use the toolkit's current name for its operation, both when it asks for the parent image and when it records the history entry, so that every edit is filed under the right operation. Behaviour should otherwise stay as it is.

Every editing handler in this file does the same thing. It calls GetParentImageData with an imgAlgmName member to get the image to work on. It shows NoImageWarning if nothing is loaded. Otherwise it calls SystemBusy, runs the ImageProcessor routine, passes the result to CreateAddHistory with the same member, and calls SystemFree. The rotate handlers (Rotate90CW, Rotate90CCW, Rotate180, RotateAuto) all use RotateFlip. FlipH and FlipV use Flip. Auto-level uses ImageEnhancement, auto-exposure uses FogCorrection, auto white balance uses ColorEnhancement, and saturation uses PureColor.

These names probably do not match what the enumeration now exposes. The sibling form files are moving to the same kind of naming at the same time. There, RedEyeReduction becomes RedEyeReducation, SharpenAndUnSharpen becomes SharpenWholeImage, Gray becomes ToGray24Bits, SepiaImage becomes ToSepiaImage, PortraitSoftening becomes SoftLensEffect, and AutoFixHistogramAdjust becomes AutoFix. The pattern is that the member names follow the ImageProcessor method names or the operation itself. Following it, rotations map to Rotation and flips to Flipping. AutoLevel and AutoWhiteBalance match their methods. AutoExposure maps to AutoUnderExposureCorrection, and ColorSaturation matches its method. I should still confirm each target name in the enumeration's definition before relying on it.

I could add the old names back to the enumeration as aliases, but I won't. The enumeration lives in the toolkit, and other callers are moving to the new names in the same pass. Aliases would give a single operation two names, and history lookups that compare names could start to split. Renaming at each call site keeps one name per operation. Each handler must also use the same member in GetParentImageData and in CreateAddHistory. If the two differ, the parent lookup and the entry being recorded would disagree.

I need to get the grouping right. The four rotations still share one name, Rotation, and that includes the auto-rotate path through ImageProcessor.AutoRotate. The two flips still share Flipping. Rotation and flipping stay separate from each other, as they are today. The no-image branch does not change: it warns, creates no history entry and never enters the busy state. The rotation and flip direction codes passed to ImageProcessor (1, 2 and 3 for Rotate, 2 and 1 for Flip) stay exactly as they are. FlipH has a comment saying flips are recorded under Flip and rotations under RotateFlip. After the rename that comment names members that no longer exist, so it needs a look and probably a rewording.

Beyond this file, the other form files are adjusting other references to the toolkit in the same pass. These include caption positions, list item file types, the picture box action type for red-eye, and the menu icon property type. I should search the whole solution for any remaining uses of RotateFlip, Flip, ImageEnhancement, FogCorrection, ColorEnhancement and PureColor used as enumeration members. Any code that maps algorithm names to display text or history labels also needs checking, in case it keys on the old names.

A test should check, for each handler, that with an image loaded exactly one history entry is added, under the expected name. All four rotation handlers should record Rotation, both flips should record Flipping, and auto-level, auto-exposure, white balance and saturation should record AutoLevel, AutoUnderExposureCorrection, AutoWhiteBalance and ColorSaturation. The test should also check that the parent image is requested with that same name, and that with no image loaded no entry is created.